When placing climb markers along a unit's gather path, every marker is offset in the direction from a point behind the unit to its position, not along the path. On paths that turn, markers end up off the route. Each marker should follow the direction of its own path segment.

In RealmGather, the loop over gatherPositions computes previousPosition once, as the unit's Position minus its Forward, which is a point just behind the unit. It never updates it. Each marker's offset direction is therefore the normalized vector from that fixed rear point to the current position, scaled by k_TriggerDistance. That is right for the first position and for a straight path. Once the path bends, later markers point radially away from the unit's start rather than along the segment that leads into them, so they drift off the route.

The smallest fix is to move previousPosition forward to the current position at the end of each iteration. Each direction then runs from the prior gather point to the current one, and the first stays seeded from behind the unit. I also reword the comment to match. One edge case: two consecutive identical positions give a zero vector, and normalized then yields zero, so that marker sits on the point without an offset. That is probably acceptable, but worth keeping in mind. A test should check that on an L-shaped path the marker after the turn is offset along the new leg. It should also check that a straight path gives the same placements as before.